When the first address of a mapping other than the first is edited in the media-mapping view, the change does not reach the right mapping. For example, this happens on a second mapping of an E-line onboard IO slot. The edit always lands on block 0, so the first mapping moves and the edited one keeps its old address. Each mapping's base address should change on its own.

Right now DoBaseAddressChange always compares against sBaseAddress[0], stores the new value there, and writes it into ChildNodes[0]. That row is a BaseAddressTLVNode when block 0 is enabled and a plain row otherwise. The event args already carry iIndexIOHandling, which says which block the property belongs to, but the handler ignores it. So for a slot with several mappings, editing addressmedia1 corrupts addressmedia0 and leaves block 1 alone.

I'll use iIndexIOHandling as the block index for both the old-value check and the stored value. The child row can't be taken as ChildNodes[iBlock], because each block has several rows. Instead I'll walk the child rows until one's Tag equals the block index. This assumes the rows are tagged with their block number and that each block's first row comes first, which probably holds but needs a look at where the rows are built. The scan also assumes a row with that tag exists. The same BaseAddressTLVNode-or-plain-row branch then applies to the found row. The test should use a two-mapping E-line slot and set addressmedia1. It should then check that addressmedia0 stays 500, that addressmedia1 becomes 55, and that the BaseAddressTLVNode rows read 500 and 55.